When a ticker or clock zone is edited and the user has asked for properties to be saved for all future use, the chosen settings are not remembered. New ticker and clock zones then start from the old defaults, and the user has to set colors, font, rotation and the other options again every time. The edited values should become the defaults for later zones.

Today the ticker edit path builds a new widget, sets a new TextWidget on the zone from the dialog's number of lines, display time, rotation, alignment and text appearance, and copies over the scroll speed. The clock edit path sets the widget and the zone's rotation. Neither path writes anything back to UserPreferences. So the SavePropertiesForAllFuture choice has no effect for these two zone types. The fix is to check UserPreferences.SavePropertiesForAllFuture at the end of each editor and, when it is set, store the same values the zone just received. For tickers that is the foreground and background text colors and font from newWidget, plus lines, display time, rotation, alignment, text appearance and scroll speed from dlg. For clocks it is the colors, font and zone.Rotation.

I take the values from newWidget and the dialog rather than from the old widget, so the stored preferences match exactly what was applied. The write happens only after the zone has been updated. I still need to check two things. First, that UserPreferences exposes Ticker and Clock properties of these names and types. Second, that the code creating new ticker and clock zones actually reads them. A test should edit a ticker and a clock with the flag on and check that each preference equals the edited value. It should also check that nothing changes when the flag is off.